The test pack's sound and icon fixtures are too thin to exercise real behaviour. The potion's use sound is a four-byte placeholder that is not real audio. Its icon reuses the generic stripes texture, so the test can only check the width, not that the pack's own icon was loaded. We need fixtures that decode as real audio of a known length, including one sound longer than the point where its audio source resets. The potion also needs an icon of its own. Without these, cut-off playback and hot reload of a changed sound cannot be tested.

Today the test pack writes SFX/Ding.ogg as the bytes 1, 2, 3, 4 and points the potion's usesound at it. Its _iconTexture points at Stripes, which other items share. The potion test asserts only that the icon is 16 wide. It also asserts that a clip named TestPack-SFX-Ding played, which holds even if the audio never decodes. That is not enough for the new tests I want. One checks that a sound longer than its source's reset point cuts off a looping clip on that source and that the last played clip has 200 × 1152 samples. The other checks that overwriting Long.mp3 with a 250-frame file changes the sample count at the next play. Both need real, decodable audio with a predictable sample count.

So I point the potion at a new #local#-SFX-Long and write Long.mp3 from a generated MP3 helper. It builds silent MPEG-1 layer III frames of 1152 samples each, so the test can compute the expected sample count. Generating beats committing an mp3 because I need two lengths, 200 and 250 frames. The patch pack's placeholder sounds can use the same helper with a single frame. Ding.ogg stays in the pack, but I copy it from a Data folder next to the test binaries, so it becomes a real file. That folder has to be copied to the output by the test project. The icon becomes its own PotionIcon texture, a magenta 16×16 PNG. Then the test can assert that the icon is the very TestPack-Tex-PotionIcon texture, not just one of the right size.

Edge cases: the MP3 frames must stay valid headers followed by padding. Any test still expecting TestPack-SFX-Ding from the potion has to switch to Long. The reload test relies on the file watcher logging a "[FSW] Changed: " line, so the watcher must be enabled for that folder only during setup.